Other code has no simple way to ask whether the role stands on a map of the camps' contest (ShiLi ZhengBa), to read the role's VIP level, or to switch between windowed and fullscreen play from the screen-size setting. New windows and settings need these answers, so they should be available.

This static helper class already answers "which kind of map am I on" by comparing GetMapSceneUIClass() with a SceneUIClasses value, as it does for ArenaBattle and ZhanMengLianSaiBiSai. The camps' contest needs the same kind of check, and CompBattle is the class for it, so I add one more one-line comparison rather than making callers compare scene classes themselves. The role's VIP level now arrives in the enter-game answer, but only when that answer has at least 17 fields. If it has fewer, VIPLevel stays at 0, and the getter simply returns Data.roleData.VIPLevel. I keep the name GetVIPLeve exactly as callers use it.

For the screen, a locked size means windowed play, so Screen.fullScreen becomes the negation of SysSetting.ScreenLockSize. The settings window should call this whenever that option changes. A test should check that CompBattle counts as the contest map and other map classes do not, that a short role answer gives VIP level 0, and that the window mode follows the setting both ways.